The scheduled jobs can only be set up from inside the class that holds them today. This blocks the app's lifecycle code from starting the cache-saving job and the start-up job once the main window is initialized. It also blocks tests from calling them. Both methods should be reachable from elsewhere in the assembly.

ScheduledJobs is an internal static class. Two of its methods are private: ScheduleCacheSavingJob, which registers CacheSavingJob on the ISchedulerService to run every 180 seconds, and ExecuteStartupJob, which builds StartupJobParameters and runs the start-up job. Being private, nothing outside the class can trigger them. Code that runs once services are initialized and the main window is loaded needs to schedule both in order. It needs to do so off the UI thread and log any failure.

I'll widen both methods to internal rather than public. The class itself is internal, so public buys nothing. Internal still keeps them out of other assemblies, except through InternalsVisibleTo for the test project, which the startup code declares. The method bodies stay as they are. The callers should run the cache-saving schedule before the start-up job. A test could probably check that a scheduler receives CacheSavingJob with the expected interval. Whether a recording ISchedulerService is available for that still needs a look.